The device-record code in the Bluetooth LE watcher and the other scanners is cluttered. There is an unused local, type checks followed by separate casts, and parameter names like `hidRecord` and `adv` that don't match what they carry. Tidy it so the intent reads clearly, with no change in behaviour.

In `Watcher_Received` I assign `args.Advertisement` to `ad` and never use it, because `DeviceRecord` is built straight from `args`. `DeviceRecord.Equals` checks `obj is DeviceRecord` and then casts separately. The reflection fallback does the same with `converted is ulong` followed by an unboxing cast. Pattern matching (`obj is DeviceRecord b`, `converted is ulong value`) expresses both in one step. It keeps the logic the same: compare `Address` against another record, or against a reflected `Address` property that is a ulong, and otherwise return false. A null `obj` still falls through to false through the null-conditional chain.

The sibling HID and serial records get the same treatment. There, `s is not null and string ss && ss != null` collapses to `s is string ss`. Misleading names (`hidRecord` on the serial path, `adv` for records) become `record` or `serialRecord`. The stray `new` on the serial `BaudRate` property probably hides nothing and should be checked. Tests should confirm Equals results for records, for objects with a matching property, and for null.